In the word problem scene, a bracket can be dropped beside a tile that already sits in a group of two lines. When the other line sticks out past that tile's edge by only a little (under 25 units), the bracket must not attach: the link ghost should show its refused (red) colour and the bracket should stay out of any group. Nothing currently guards this rule, so a later change to grouping or link checks could quietly start accepting such drops. I want a test that pins this refusal down in a realistic scene.

The bracket drop goes through the same drag path as tiles: StartMove, Move and EndMove on a ValueTileBase. While the drag runs, a LinkTileGhost shows where the piece would land, using colorDefault for an allowed link and colorDisable for a refused one. I expect the refusal of a bracket beside a group whose other line overhangs by less than 25 to sit somewhere in WorldProblemMain or the group logic. The exact place and the threshold check still need a look. What I want first is to make the rule observable from outside.

The hard part is building a scene the game code accepts without editor-made prefabs. The prefabs must stay asleep, so I put them under an inactive holder. Each tile needs a BoxCollider2D and an Animator. It needs the serialized fields resizePointL/resizePointR, textName/textValue and its images. The ValueTile also needs textFraction. The ValueBracket needs bracketsCenter and two bracketsImages. The group prefab needs a TileGroupDragBtn with an Image and an ErrorSign. A small local generic helper keeps the shared parts in one place instead of repeating them for tile and bracket.

The main object is built inactive too, with AudioSource and SoundMain, one link ghost and the tile and group parents. This way the Settings (tilePrefab, bracketPrefab, tileGroupPrefab) are injected through a DiContainer before the object wakes. Only then do I activate it and run one frame, so any setup the components do on activation sees real references. Giving the ghost plain green and red as its two colours makes the final check unambiguous.

The geometry has to land on the edge case, not a clear case. The top tile is a 100-by-100 tile anchored at x 50. The bottom one is resized to 110 wide and dragged under it at (55, -100), so the left edges line up. That gives a group of two lines with the lower one 10 longer on the right. Then a fresh bracket is dragged to (150, 0), beside the top tile, where the overhang below is 10, under 25. A Drag helper has to call Move twice, because the first move only starts the drag. With a single Move the drop would test nothing.

The assertions are the ghost Image colour equal to Color.red and bracket.CurrentGroup being null. Checking both matters. The colour shows the refusal the player sees while dragging. The null group shows that EndMove did not attach the bracket anyway. Either one alone could pass while the other behaviour is wrong. The ghost colour after EndMove is probably still the last preview colour. If the ghost resets on drop, that assertion needs rethinking.

No game code changes with this. If the test fails, the fault is in the rule, and I fix that separately instead of bending the test. Later cases with an overhang at or above 25, or on the left side, would be natural siblings. This one fixes the under-25 refusal.